The cash-up code no longer builds against the reorganised shared types. Enums and structs now sit as nested members of the BelraBex namespace, not in their own top-level namespaces. The cash denomination enum and the account-name helper have also been renamed. This file should compile and behave exactly as before. It should still split denominations into coins and notes, ordered by value, and still resolve guest names for account-linked items.

Today this file imports the top-level Structs and Enums namespaces. It filters lstAllCashDemoninations with EnumCashDenominationTypes.Coins and Notes, casting each to int and comparing it with CashDenominationType. It resolves the guest name for an account through SdlAccount.GetName when accountId is greater than zero. The shared code has been restructured, so Structs and Enums are now reached as BelraBex.Structs and BelraBex.Enums through using static. The denomination enum is now Enums.CashDenominationType, with Coin and Note. Account lookups go through GarletorAccount. The other files in this effort follow the same pattern, so I'll apply it here too rather than add aliases that keep the old names alive.

The coin and note filters only keep working if the new Coin and Note members have the same integer values as the old Coins and Notes. I need to check that, because stored denomination rows compare as ints. Nothing else changes: the OrderBy(Value), the null check and the grid count stay as they are. GarletorAccount.GetName is probably a plain rename with the same contract, but I'll confirm it. A test should pin down that known coin and note rows land in lstCoins and lstCash respectively, and that an account-linked item gets the expected Guest name.